When changing a document's storage path fails partway through, the failure is silently swallowed. The document can be left pointing at the new path even though the move did not complete, and the original file may not be restored reliably. Failures should restore the original file and path, and tell the user what went wrong.

Right now the path-change routine backs the open file up to a name built from currentFileName plus a suffix string. It reads oldPath from CurrentDocument.storagePath inside the inner try, assigns the new path, deletes the original file, and then rebuilds the loader. The catch block discards the exception. It copies the backup back only when currentFileName no longer exists. That test misses the case where the file was deleted and something was later written at that name before the failure. storagePath also stays at the new value, so the document points at a location that may hold nothing valid.

I'll keep a flag that is set right after File.Delete succeeds, and restore from the backup whenever that flag is set or the file is missing. I'll lift oldPath out of the inner try so the catch can put storagePath back. The null check covers a failure before oldPath was read. I'll also show ex.Message in a MessageBox so the failure is visible. A test should force an exception after the delete and check three things: the original file contents come back, storagePath equals the old value, and a message is shown.